After a Facebook login, the profile panel should show the player's avatar picture inside the avatar frame that login reveals. Today the remote avatar sprite sits wherever the scene put it and may stay hidden, so the downloaded picture never appears where players look for it.

In the host's scene setup, each UserInfoUIController gets a SpriteRenderer and a RemoteSprite on its avatar object, and nothing else. So the downloaded sprite lands on an object whose place in the hierarchy and active state come from the scene as built. When login shows imageAvatar, the avatar sprite is not part of it and may still be inactive. The picture probably arrives, since the Facebook test checks that Avatar.png is written, but nobody sees it. I'll reparent profile.avatar under profile.imageAvatar's transform with worldPositionStays false, so it takes the frame's local placement, and activate it. Because the avatar is now a child of imageAvatar, whatever shows or hides the frame probably shows or hides the picture with it. I want that, rather than toggling the avatar by hand on login.

The ShowFBAvatar path uses a remote image and stays as it is. I'll update the comment to say the sprite lives inside the avatar image that login shows. A test should pin down a few things after OnClickBtnLogin: the avatar's parent is imageAvatar, the avatar is active, and it carries the remote sprite. For now the existing test covers only the username text, the file on disk and the NEED_CHOICE_DATA_SYNC flag.